Switching tabs quickly can leave the wrong content on screen. A lazily built tab can end up stored under the wrong slot, get the wrong toolbar buttons, or show up after the user has already moved to another tab. Each tab's content should stay with its own tab, and only the current tab should be visible.

The tab-creation path sets IsBusy, awaits Task.Delay(100), and then switches on _currentTabIndex to build a LightsTab or another tab. It stores the result in _tabs[_currentTabIndex] and passes that index to _navbar.AddTabToolbarButtons. _currentTabIndex is a field, so it can change during the await if the user taps another tab. When that happens the tab that gets built, the slot it lands in and its toolbar buttons no longer match the index the call started with. One slot can be overwritten and another left empty or mixed up.

I want to use the local `index` for the choice of tab, the _tabs slot and the toolbar registration, so all three stay consistent. After building, if _currentTabIndex no longer equals index, I set tab.IsVisible = false and return without showing it. The tab stays cached for later. Cancelling the build would waste work and could still hit the same race. A test should switch tabs during the delay and check that each slot holds the right type, that toolbar buttons match their index, and that only the current tab is visible.